When the application runs under Mono, replies from the serial device are never processed. The serial port's DataReceived event never fires there, so the request/reply cycle stalls after the first request. Incoming data should be picked up and handled under Mono just as it is on Windows.

As things stand, the periodic branch only sends the next request when Recv_label.BackColor is Color.Silver. ParseData sets that colour once it has handled a reply, which keeps a single exchange in flight. Under Windows, Port_DataReceived is driven by the SerialPort event. Mono never raises DataReceived, so bytes sit in the buffer, the label never turns Silver, and nothing further is sent. I'll poll in that same branch just before the Silver check. If Type.GetType("Mono.Runtime") is non-null, the port is open and BytesToRead is positive, I call Port_DataReceived(port, null) directly. That reuses the existing handler rather than duplicating its parsing.

The Mono check keeps Windows off this path, so the handler is never called twice there. BytesToRead can throw if the port has vanished, so I'll wrap the check and report the failure through SetCatchErrors. I still need to confirm that Port_DataReceived tolerates null event args. A test should feed bytes under Mono and confirm that the label turns Silver and the next request goes out.